On Android, several parts of the platform layer don't work. App code that asks Xamarin.Forms' DependencyService for the platform abstraction cannot find the Android implementation unless something registers it by hand. Opening a web page through StartWebBrowser silently does nothing. The battery report never carries a charging or plug status, because the flags are never actually combined into a value. Android should behave like the other platforms, so shared code can rely on device, browser and battery information without special cases.

XFDroidImplementation is the Android side of the shared platform abstraction. Nothing in the file exposes it to DependencyService, so resolving the abstraction only works if a caller registers the type explicitly. The tests do this through DependencyService.Register before constructing the app. Declaring the type with an assembly-level Dependency attribute lets the Android app resolve it without that step. StartWebBrowser is an empty async method, so every request to open a URL is dropped. Forwarding args.Url to Xamarin.Essentials.Browser.OpenAsync is the smallest fix and uses a library the project already references, so I don't need to build an Intent by hand.

The battery code explicitly sets info.Status to null just before it reads the status extra. The comment next to that line explains the problem: "|=" on a null flags value stays null, so the plug and state flags computed afterwards never produce a value. I'll drop that reset so the flags can build on a real starting value. I still need to confirm that the Status type's initial value is non-null. If it defaults to null anyway, the first flag has to be assigned instead of or-ed in. The level calculation with its scale guard does not change.

While I'm in the file I'll remove the usings nothing references: the Android root namespace, the XF controls namespace, Java.Nio.Channels, Java.Util, the network aliases, and the static BelmerelLog import. That only makes sense if no remaining code depends on them, so I'll check that the build still compiles. The tests should confirm that the app resolves the platform through DependencyService and reports device ID, SKU, OS, screen size and orientation correctly. They should also check that the battery status comes back non-null when charging.